The voyage port item carries only a small part of what the port rotation and voyage calculation screens need for each port. It has no place for the port's laytime terms, demurrage, idle and working time, route and ECA sailing distances, port charge, load and discharge quantities (ours and the stevedore's), delays and reserve time, bad-weather hours, or the many row-status flags. Vessel and cargo names also need to update the screen when they change. The port item should hold all of this so the surrounding voyage code can read and write it in one place.

Today this class holds the basic port data, such as `RotationType` and `IsLadenCondition`, which marks whether the leg to this port is laden or in ballast. It already has an `OnPropertyChanged` helper. The voyage code that works on groups of ports, laytime terms, port charges and the old speeds of each row needs many more per-port values than the class provides. The class has to become the single holder of those values.

Most new members can be plain auto-properties. The numeric ones are nullable doubles, so "not entered" stays distinct from zero. That matters for sail distance against an entered distance, and for durations that are worked out later. The reference members `LaytimeTermItem` and `PortCharge` start as new instances, so callers never see null on a fresh item. Only `VesselName` and `CargoName` get backing fields and call `OnPropertyChanged`. These are probably changed from outside the row and must refresh the display. The other values are probably set in bulk before a recalculation, so per-property notification would only add noise. Some callers use other names for existing data: `Rotation` and `PortChargeItem`. Those stay read-only aliases of `RotationType` and `PortCharge` rather than separate copies, so the two names can never disagree.

`Laden` is easy to confuse with `IsLadenCondition`. `Laden` means the vessel arrives with cargo on board, while the existing flag describes the leg's condition. I keep them separate and document both. The static `IsLaden` helper returns false for a null item, so callers walking partly filled port lists don't need their own null checks. `JdyHour` is an unclear name, so its doc comment states that it holds bad-weather hours.

Several things change alongside this. There are new `LaytimeTermItem` and `VoyagePortCharge` types, a `GroupPortTable` that collects port items into groups, and the sheet view model gains `PortalDisp` and `OldSpeedTable`. The code that fills and reads these members still needs a look so it uses the right laden flag. Tests should check the following: the laytime term and port charge are non-null on a fresh item; `PortChargeItem` returns the same instance as `PortCharge`; `Rotation` follows `RotationType`; `IsLaden(null)` is false; and setting `VesselName` or `CargoName` raises a property change carrying that property's name.